Flipping or rotating a texture fails when the image does not have data for every mip level it reports. This happens, for example, when only the base level or a subset of levels has been loaded. These transforms should handle that case: they should work on whichever mip levels actually exist and skip the rest instead of throwing.

The flip method and both rotate methods in TextureImage loop from mip level 0 up to NumberOfMips. For each level they work out width and height by dividing by a power of two, allocate a 4-bytes-per-pixel buffer and read the source pixels from _mipData. The loop assumes _mipData has an entry for every index below NumberOfMips. When a level is missing, the lookup in the dictionary probably throws, so the whole transform fails even though the levels that are present could be processed. I'll have each loop check _mipData.ContainsKey(mipLevel) and skip with continue when the key is absent. The result image then simply gets no data for that level. I could instead loop over _mipData's keys, but that would change the order and couple the loop to the dictionary. Keeping the loop over NumberOfMips with a guard is the smallest change and leaves the width and height math as it is.

It still needs checking whether the result, built through the copy-style constructor, expects every level to be filled. Tests should flip and rotate an image with gaps in its mip levels, for example base level only or levels 0 and 2. They should confirm that no exception is thrown, that the present levels are transformed correctly, and that the missing levels stay absent.